The comments in the RGB-to-HSL conversion of HSLColor carry worked numeric examples, such as pure red and a hue of -30 wrapping to 330. They make the code noisier than it needs to be. I want short comments that state only the rule, with behaviour unchanged.

The conversion computes saturation as diff / (max + min) when l <= .5f and diff / (2 - max - min) otherwise. It then picks a hue sextant from whichever channel is max and folds h * 60 into range with Mathf.Repeat. The two comments explain this, but each one also spells out an example. For pure red, l is 0.5, s is 1 and h is 0. A sextant of -0.5 becomes -30 and then 330. Both examples are correct, but they make the comments long. They also add a second place that has to stay in step with the math if the code is ever changed.

I will keep the explanation of why the formula splits at l = 0.5 and why Repeat is needed, and drop the specific numbers. The Repeat comment will say that negative hues are folded into 0..360. This is a comment-only change, so no code changes with it. If tests exist, those same examples belong there instead, asserting that pure red gives h=0, s=1, l=0.5, and that a colour whose hue comes out negative wraps into 0..360.